After assets are picked for a work item, the asset viewer's hidden id field can list the same assets twice. The picker writes the chosen ids into that field (for example "4,7"). When the viewer then sets its current assets, the ids are added to what the field already holds instead of replacing it. Later saves and postbacks read this field, so duplicates can spread. The field should hold each current asset's id exactly once. The picker's view choice and the work item's scan list should also have tests that pin down their current behaviour.

The CurrentAssets setter on AssetViewer rebuilds its state from the new collection. The comment there says the id list, the hidden fields and ViewState must always describe the same set of assets. The setter does start _currentAssetsList as a fresh list, and it empties uxHiddenField_NewAssetIds and uxHiddenField_WorkItemItemCounts before looping over _currentAssets. It never empties uxHiddenField_AssetIds. The loop probably appends each asset's id to that field, so whatever was already there survives.

That matters because of how the picker hands assets back. It writes the chosen ids into uxHiddenField_AssetIds on the client, and the field posts back holding "4,7". Refresh then probably loads those assets and assigns them to CurrentAssets. With the field not cleared, the loop adds 4 and 7 on top of the "4,7" that is already there. The field no longer matches the collection, which breaks the very promise the comment makes.

The fix is to clear uxHiddenField_AssetIds alongside the other two fields before the loop. I could instead make the loop skip ids that are already in the field. That would still leave stale ids from earlier selections that are no longer in the collection. Treating the collection as the only source of truth matches what the setter already does for the other fields and for _currentAssetsList. One edge case is an empty collection: the field should end up empty rather than keep the posted ids, and clearing up front gives that. I should still check that nothing reads uxHiddenField_AssetIds between the picker's postback and the assignment, expecting the raw posted value.

The test should go straight at the setter. I'll create an AssetViewer through reflection and put HiddenField instances into the three private fields. The id field starts at "4,7", as if posted back. Then I assign an AssetCollection holding assets 4 and 7 to CurrentAssets and assert the field is exactly "4,7". Before the fix it would read as the posted value plus the appended ids. The setter might touch other controls in the loop that stay null under this setup; if so the test will show it, and I'll need to set those up too.

While working on this flow I also want to pin down its neighbours in markup. On SelectAsset.aspx, the view choice uxRadioButtonList_CustomerSearch should post back on change, since its SelectedIndexChanged runs the search. It should list Inventory, Customer and Company with values 3, 0 and 2, the values Page_Load reads. I'll check that with an exact string, so any reordering or renaming is caught.

The scan list matters too, because LoadScans fills dgScans again after the picker returns. Its SourceXML should point at ~/Common/data/FenvoliaDataGridViews.xml. The view it names by ViewKey should include DT_SCAN. Every value column in that view should be a DataColumn that AssetScanViewer.ascx.cs creates, so that the grid never asks for a column the code does not fill. Matching with a regex on the view block and the code text is crude, but it is enough to catch drift between the two.